Two test classes each carry their own copies of the helpers that type into a form field, click a button and capture the text of the MessageBox a click opens, and the copies have already drifted (different timer intervals, different names). I want one shared version in the installation test helper that every test uses.

Today one test class has private Field, Click and MessageBoxSays helpers, with a 100 ms timer. The other has type and press, where press polls at 50 ms and returns only after PerformClick comes back. Both find Mono's "MessageBoxForm" among Application.OpenForms, read its private msgbox_text field by reflection and close it, so that the modal box does not block the test. I'll lift this into the shared helper as public static Type, Click and MessageBoxSays, beside Text and Open. MessageBoxSays takes an Action instead of a button name, so it is not tied to clicking. Click takes a Control parent rather than a Form, so it also works on containers.

The shared MessageBoxSays also calls Pump until said is set, passing 30. That covers a box that appears after the action returns instead of blocking inside it. If no box ever appears, it still returns null, and the caller's Assert.Equal fails with a clear message. I qualify the timer as System.Windows.Forms.Timer to avoid clashing with System.Threading. Then I delete both sets of private copies, make press a thin wrapper, and keep the "Saved" and "Please fill all Details" assertions in both classes. Those assertions pin the behaviour down.